The SPA.exe command line can only run the DCMA 14 point assessment. The longest path (driving path) trace is available only through the window. Users want to run it from the command line as `longest-path <schedule> [--to <task id>] [--mark [<path>]]`, for scripting and testing without the UI.

Today `Main` switches on the command name. It handles only "dcma", and anything else prints `Usage` to stderr. The exit code is 0 for an empty command or "help" and 2 otherwise. The longest-path logic lives in `CriticalPath`, which is driven by the window's background worker. My plan is a separate `LongestPathCommand.Run(args)` that follows the same pattern as `DcmaCommand`. It mimics the window's settings: start at the project start, and end at the project end, or at the selected task when `--to` is given. Its `--mark` option marks a path's tasks and applies the marked tasks filter. Putting this logic inline in `Main` would not fit that pattern.

In this file I only add the dispatch case and a usage line. The new command does its own argument checks and returns 2 when the usage is bad. Tests should run the command with and without `--to`. They should check the reported paths for tied driving paths and for SS, SF and FF links and subproject links.